The well legend group-layer field is spelled pFBWellLegend. Its siblings use a "pFb" prefix: pFbLeaseLegend, pFbPlatformLegend, pFbPipeLegend and pFbProspectLegend. The odd casing makes the field harder to search for and reads like a separate concept. Please bring its name in line with the other legend fields, with no change to behaviour, including the "Fb_Well_Legend" layer name that users see.

The class keeps one IGroupLayer field per border-legend category. The lease, platform, pipe and prospect fields all use the pFb prefix, but the well field is pFBWellLegend. In the branch where strFirst contains "WELL", the code lazily creates that group layer and names it "Fb_Well_Legend". It adds the group to pCurrentGroupLayer, adds it again if sublayers has no entry for its name, and then adds pLayer to it. I want only the identifier to change, so that all the legend fields share the pFb prefix and a search for "pFb" finds all of them.

The fix is a plain rename of the field declaration and every use of it in that WELL branch. The explicit this.-qualified uses and the bare uses both refer to the same field, so they change together. The string "Fb_Well_Legend" and the add logic stay exactly as they are. This is a private field, so nothing outside the class should depend on it. Still, I should probably search the rest of the file for any other pFBWellLegend reference, or the build breaks. No new test is needed; a successful compile confirms the rename is complete.